The JS bridge objects don't agree on what to call the form that hosts the browser. This one calls it `browser`, and others use unclear or different names. I want one consistent name for that host-form reference across these objects, so readers can follow the handle check, the UI-thread dispatch and the script calls without guessing. Behaviour must not change.

Right now this object keeps the hosting form in a field called `browser`. On a background thread it checks `IsHandleCreated` and `!IsDisposed` on that form, then calls `BeginInvoke`. The queued delegate runs `DisplayRecordItem(...)` with the serialized data on success, or `OperationErrorAlert(...)` with the localized failure text otherwise. The name `browser` is misleading, because the field is the form, and the browser is reached through its `Chromium` property. One sibling object is also moving to `wf` for the same kind of field, so I'm renaming it to `wf` here rather than picking yet another name.

This is purely a rename. The guard, the dispatch and both script strings stay exactly as they are. I also need to rename the field's declaration and the place where it is assigned, probably the constructor. Any other use of `browser` in this file needs a look so nothing still points at the old name.

A test should pin down three things:
- a form without a handle, or a disposed one, gets no script;
- success sends `DisplayRecordItem` with the JSON;
- failure sends `OperationErrorAlert`.